Tests that drive a form directly, without opening it through Telas.Abre, get the environment prepared but nothing answers the modal windows the form raises. A MessageBox or dialog then blocks the test run. Those tests need the same automatic answering of modal windows that Abre already sets up.

Today Telas.Abre(Of T) does two jobs in one function. It calls Ambiente.Prepara, starts the 50 ms timer mRelogio once, clears Mensagens, sets Resposta to DialogResult.Yes and clears Dialogo. Only then does it create the form, show it and pump DoEvents. A test class like FormulariosTests only calls Ambiente.Prepara in its constructor, so any modal window it triggers is never answered. Copying the timer setup into each test constructor would duplicate state that the module owns. Instead I split the preparation out into a public Sub Atende, and Abre calls it first, so Abre behaves exactly as before.

Atende stays safe to call repeatedly. The timer is created only when mRelogio Is Nothing, and each call resets Mensagens, Resposta and Dialogo. A fresh test therefore starts clean even though the timer persists. FormulariosTests switches its constructor to Telas.Atende. A test should pin down that after Atende, a message box raised on the same thread is answered with Yes and its text is recorded in Mensagens.